When a native error occurs while a DOMAINMODEL entity's getAttr runs, the C# caller gets no exception. It receives an OdRxValue as if the call succeeded, and the error stays pending and surfaces later somewhere unrelated. getAttr failures should raise at the call site, as they do in other wrapped methods.

Today Domainmodel_GeometricTolerance.getAttr picks the explicit or virtual P/Invoke entry based on SwigDerivedClassHasMethod("getAttr", swigMethodTypes17). It wraps the pointer in a non-owning OdRxValue and returns it. Nothing after the native call looks at SWIGPendingException. Any exception the native side queued through SWIG's pending mechanism is therefore ignored. It will probably be thrown by whichever wrapped call next checks Pending, which makes the failure confusing to trace. Other wrappers in these classes apparently already check right after their native calls, so getAttr is the odd one out.

The fix is to check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending right after building ret, and throw Retrieve() if it is set. This matches the convention used elsewhere instead of inventing a different error path. ret is non-owning, so dropping it on throw leaks nothing. The same gap exists in every entity's getAttr: KinematicPathDefinedByNodes, PlyShape, Plane, StyledElement, ProductClass and so on. All of them need the identical check. A test should make getAttr fail natively, for example with an unknown attribute name if the native side reports that as an exception, and assert that the exception is thrown from getAttr itself.